The enum members for grid format types and writeback entry modes have been renamed across the codebase. This controller still refers to the old names for the written-value highlight format and for the immediate write mode, so it needs to match the current names and keep its existing behaviour.

In the writeback routine, the controller collects the value tuples to write and fetches a highlight format through GetCellFormat(GridFormatType.WriteBackChangedValue). If wbo.EntryMode equals WritebackEntryMode.Immediate, it calls WritebackCells right away; otherwise it treats the grid as offline. The format-type and entry-mode enums are being renamed project-wide. Another controller now tests for WritebackEntryMode.OnGrid, and it uses GridFormatType.UpdatedSelf for cells the user has changed. The grid view also uses UpdatedSelf for cells listed in WrittenCells. So WriteBackChangedValue probably corresponds to UpdatedSelf, and Immediate corresponds to OnGrid.

I'm mapping each old name to its new one rather than adding aliases, so the enums have a single name per value. The risk is choosing the wrong mapping, which would change highlight colours or send edits down the offline branch. A test should check two things. In OnGrid mode, edits should reach WritebackCells immediately. In the other mode, they should only be queued. The highlight should also be the UpdatedSelf format. Other files that still use the old names need a look as well.